The activity is unstable in several places. It can crash on destroy when the location client was never created. Restarting the background work leaves the old timers running alongside new ones. The positioning and image-resend timers can reach the SQLite database at the same moment and collide. When a trip is closed, the "Cerrando Viaje" progress dialog is not reliably closed, and the result message may be used before the closing work has produced it. Closing a trip should finish cleanly, and the background jobs should neither pile up nor interfere with each other.

OnDestroy reads mLocationClient.IsConnected without checking for null. If the client was never created, that read throws during teardown, so the check needs a null guard first. In hilo_DoWork and the image-resend and log-off setup, each timer field is assigned a new System.Threading.Timer without releasing the previous one. If these run more than once, the old timers keep firing: duplicate cargoDatos, ReenviaImagenes and RevisaSesion calls. I dispose any existing timer before creating its replacement. The positioning timer _timer is created the same way, so I still need to check whether it can be recreated too.

EnviaPosicionamiento and ReenviaImagenes run on thread-pool timer callbacks and probably both use the shared sqlConn. Nothing stops them from overlapping. I add a private lock object and take it around both calls, which is a small change compared with reworking the connection handling. cargoDatos and RevisaSesion stay outside the lock. I should check whether they also touch sqlConn, and whether ClosingTrip does, since it runs on its own thread and could collide as well.

For trip closing, the thread that runs ClosingTrip is fire-and-forget. From this block, neither the dialog dismissal nor the timing of objMensaje is tied to its completion. I keep a reference to the thread, Join it, then dismiss _progressDialog, so objMensaje is set when execution continues. Joining blocks the calling thread, probably the UI thread, until ClosingTrip returns. I need to decide whether that is acceptable, and whether the dialog even gets a chance to draw.

A test should cover three things. Destroying the activity without a location client must not throw. Re-running the timer setup must leave a single active timer of each kind. After closing a trip, the dialog must be gone and objMensaje populated.